The weather-info settings form is hard to read and review because many of its locals have names that say nothing about what they hold: Wrepd, Wresp, stream1, b, strTemp, column1, de, and from_LangGetDic_var for what is actually the Spanish ("es-es") text. There are also throwaway temporaries, including one object that is built and then immediately overwritten. I want the form's code cleaned up so each name says what the value is and pointless temporaries are gone. Nothing the user sees should change: icon downloads, saving, grid contents, editing and restoring defaults must behave exactly as before.

Today the icon update loop creates a WebRequest called Wrepd and reads the WebResponse Wresp. It copies the body into a MemoryStream named stream1, rewinds it, closes the response and builds an Image b that goes into _newPicList. The save loop then builds a path in strTemp and writes each image as its index plus ".gif", after swapping backslashes for Path.DirectorySeparatorChar. None of these names tells a reader what the value is. I plan to call them request, response, iconStream, icon and iconPath. I will keep the order of calls exactly as it is, so the response is still closed before Image.FromStream runs, as the Mono comment there requires.

The worst name is from_LangGetDic_var. Both in Init and in the edit handler it receives the value for the "es-es" key, and in the edit handler it is written to Column_WeatherSpin. Its siblings are already named for their language (ja, ko, zh_CHT), so "var" reads as a placeholder and hides which language the value is. I will rename it to from_LangGetDic_es in both places. The "es-es" key string and the column name Column_WeatherSpin stay as they are. The comment warns that the dictionary lookup is case-sensitive, so I will not touch the key, and renaming the column would reach into the designer and other code.

Some temporaries do nothing. In the edit handler, a WeatherSpecificInfo is constructed into info, then info is reassigned to _weatherList.WeatherList[row] and passed to form.WeatherInfoChanging. The first construction is wasted. I will assign the list entry straight to the property. I should still check that the WeatherSpecificInfo constructor has no side effects that something depends on. It probably has none, but dropping the call has to stay a pure cleanup. In the Apply path, weaPic exists only to call GetCustomersWeatherInfo. Calling it on a new FromLanguageGetCustomerWea() inline keeps the same construction and call, so nothing changes there. In the default-restore path, de becomes defaultWeatherXml, and the fallback to the current _weatherList when DeSerialize returns null stays.

I considered going further, for example wrapping the streams and response in using blocks, or folding the eight FromLangGetDic calls into a loop over language keys. I will leave both alone. Adding disposal changes when resources are released, and a loop over keys changes the shape of code that two methods mirror. Both are behaviour or structure changes that deserve their own review. This pass is only about names and dead temporaries, so a reviewer can confirm that nothing moved.

The same kind of tidy-up is going through related files: a redundant error-path local, a tempName that becomes weatherName, and the time-fetch helpers returning expressions directly. Keeping this form consistent with them makes sense. Within this file, every rename has to be applied at every use. from_LangGetDic_es appears in the declaration, the out argument and the row array or cell assignment, and languageColumn appears for Name, HeaderText, DataPropertyName and Columns.Add. The compiler will catch any I miss.

A test should pin down the behaviour that must not move. After an icon update, files named 0.gif upward are written for each downloaded icon. After Init, each row holds the es-es text in the Spanish column, in the same position in the row array as before. After an edit, only the selected row's cells change, and Column_WeatherSpin gets the Spanish value. After Apply, WeatherFromYahoo.WeatherInfoDic is rebuilt from the saved list. Restoring defaults reloads DefaultWeatherInfo.xml, or keeps the current list if that load returns null.